The test that the licensing server refuses requests only calls the registration client directly. It should instead drive the alias-creation form on this machine's real fingerprint and confirm that the dialog aborts after posting to the licensing service. Today, derived test classes cannot reset the fingerprint singleton.

The abstract LicenceClientState fixture installs a TestMachine subclass of HWFingerprint whose GetHardwareIDString returns "test machine". Its summary says it exists because Mono cannot read the WMI fingerprint. The new test in a derived class wants the opposite: it clears HWFingerprint's static mSingle so the fingerprint is read afresh from the real machine. SetStaticField already does this reflection work, but it is private, so the subclass cannot use it. I make it protected rather than copy the reflection into the derived test. That keeps one helper for poking non-public statics.

The TestMachine comment also becomes wrong once a test reads the real machine. The honest reason for it is determinism: whatever a test builds for a fixed machine should not depend on where the test runs. I reword the summary to say that. The test itself needs to pin down two things. ShowDialog returns DialogResult.Abort, and the captured console log contains "POST /TELVILIOLicensingService.asmx". Console.Out is restored in a finally block. I still need to check whether the fixture reinstalls TestMachine for later tests after mSingle is cleared, since the null probably leaks into them otherwise.